Changing only the ad-hoc setting of a known network does not get saved, because the stored password entry counts as unchanged when just that flag differs. Ad-hoc changes should be persisted like password, encryption or authentication changes. Registry subkeys opened while loading saved networks should also be released.

The password map compares a stored AuthInfo against incoming values before updating it, and again before writing to the registry. Both checks look only at pwd, encryption and authentication. So if a user flips a network between ad-hoc and infrastructure and keeps the same key, the condition is false. The entry is neither refreshed nor written back, and the old mode comes back on reload. The fix is to add the adhoc comparison to both conditions so that either path treats a mode change as a real change. Separately, the loader opens a subkey per SSID and never closes it. I'll close it right after RegistryAuthInfo reads it, since nothing later uses the handle. This matches the handle and stream cleanup going into the other files.

A test should store a network, then call the setter again with the same password, encryption and authentication but the opposite adhoc value. It should check that the map and the registry both reflect the new mode, and that they still reflect it after a reload.